The bus building window still talks to the old WorldSimEngine layer. It reads building visibility, category, sequence, price and currency through that engine's prototype components and lazy price contexts. It also populates itself through an `addItem` call that expects a static database taken from its state. Since the rest of the bus UI is moving off that engine, this window needs to build its list from the game's own buildings database and map logic. It should show only unlocked buildings, ordered sensibly, each with its cost in money. Until then the window won't compile alongside its sibling windows.

Right now `Init` walks `dbBuildings.Items` and skips anything hidden, disabled, or not in the Power or Living category. It creates each item from `building.Prototype.Resolve<BuildingProtoComponent>()` and `logic.Info`. `CompareBuildings` orders first by the proto's `uiChapter`, then by `Sequence` when both are non-negative, then by `OriginalPrice`. Item creation wires a `UniversalNotation.LazyValue` that calls `_logic.Proto.CalculatePrice` with a context, and takes the currency from the proto. `GetItemPosition` matches on `data.Name` and reads `items[i].view`. Every one of these calls depends on the engine namespace, which the sibling windows and `BusItem` are dropping.

I'll rebuild `Init` around `dbBuildings._buildings` and `logic.GetBuildingProto(building.name)`. A building is skipped only when a proto exists and is not unlocked. A missing proto therefore still shows up, which matches how the upgrade window treats `proto == null || proto.isUnlocked`. The old category filter has no clear counterpart in the new data, so I'm dropping it rather than guessing one. `_state` has to come from `FSM.instance.GetState<BusBuildingState>()`, since `BusBuildingItem` now resolves it the same way instead of through `Scene.Instance.state`. `base.Init()` runs at the end, once all items exist.

Sorting becomes `tier`, then `cost`. There is no sequence field, so that middle tier-break goes away, and ties fall through to 0. The cost is now a plain value from `logic.GetBuildingCost(data)` rather than a lazy one. That fits `BusBuildingItem.Show`, which now passes `info.cost` straight to `Init`; the old `DECREASE_NB` bonus subtraction and clamp to zero happened there and are gone from that call. The currency is fixed to `Currency.Money`. I also store the proto on the info, and items are created with `CreateItem().Init(buildingItemPrefab, info)` in the same way the upgrade window does it.

`GetItemPosition` compares `items[i].Data.data.name` and uses `GetPosition()`, following the upgrade window's pattern. Whether it also falls back to a zero position with visibility 0 when nothing matches still needs a look at the rest of the method. Tests should pin down three things: locked protos are excluded, buildings without a proto stay listed, and ordering goes by tier and then cost. They should also check that the position lookup finds a building by name.